Saving a game while the current piece's centre block has already landed and the rest is still falling, then reloading, restores that block twice. The restored board has an extra block and rotating or moving the piece misbehaves. A reload should bring back each block exactly once, with the piece still usable.

When saving, GameDataManager writes every block in the box holder grid. Only those also on the falling list keep their box coordinates. A holder block that has already landed is still written out as a holder entry, and it is also part of the saved board. On load, every holder entry goes through board.CreateBlock and StartFalling. So a landed centre block gets a second falling copy stacked on the settled one. I don't want to change the save format or drop landed blocks from the holder data, because the holder still needs them to rebuild the piece. Instead, when loading a holder entry, I look in board.Board for a settled block whose transform position equals the saved Location and reuse it. I create a new one only when no match turns up. Non-holder entries keep the old path.

The test should seed Random, settle a piece until the centre stops falling, and count the BlockScript objects. After quit and restart, it should check four things: the count is the same, Board.GetBlock(5, 1) is Holder.centerBox, a left rotation leaves the offsets unchanged, and a swipe gets the centre falling again without an exception in the log.